In SignerInfoEntry, the field that holds the signer's issuer and serial number is called Digest. The name is misleading because the structure identifies the signer and has nothing to do with the digest, which sits right next to DigestAlgorithm. The field should be renamed to match what it holds and the usual CMS SignerInfo naming, so readers stop confusing it with digest data.

SignerInfoEntry declares Version, then an IssuerAndSerialNumber field called Digest, then DigestAlgorithm. EncodeTo writes them in that order, and the decode path calls Digest.DecodeElement and checks Digest.isComplete before moving on. The type makes clear that this slot is the signer identifier, the sid of a SignerInfo, so the name Digest is just wrong. It invites mistakes, especially next to DigestAlgorithm and the signed-attribute handling. I'm renaming it to Sid because that is the conventional name and it fits the existing short style used by names like SignedAttrs.

Behaviour doesn't change. Encoding order, the decode offset threading and the completeness checks all stay the same; only the identifier changes. The rename is internal, but other files in the assembly may reach SignerInfoEntry.Digest, so I still need to search the project for such uses and update them, or the build will fail. No new test is needed beyond the existing round-trip encode/decode of a SignerInfo, which should still produce identical bytes.